In the report-loading method of this form, the counter behind the caption's progress text ("…-正在生成第N条数据，请稍等......") is called `nn`. The name says nothing about what it counts, so a reader has to trace the loops to find out. It should get a self-describing name, and the caption text and row loading should behave exactly as they do today.

The method first saves the caption in `titString`. It then starts `nn` at zero and bumps it after each `_dgv.Rows.Add(r)` in both reader loops. Each time, it rewrites `this.Text` with the running count and calls `Application.DoEvents` so the caption repaints. The only thing wrong is that `nn` is opaque, while its neighbours like `titString` at least hint at their purpose. I'm renaming it to `rowCount`, which is what it holds: the number of grid rows added so far, shared across both loops. That sharing matters, because the second loop keeps counting where the first stopped rather than restarting. A rename keeps that behaviour, whereas splitting it into two counters would change the caption's numbers.

Every use has to change together: the declaration, both increments and both `string.Format` calls. If one is missed, the build fails instead of going quietly wrong. The format strings stay as they are. Any check should confirm that the caption still shows the continuous count and is restored from `titString` afterwards.